When StartDial sends a setup request, the caller is never told how the send ends. Failures while building or starting the send are only logged and never reach the caller. Callers need to learn whether the write finished or failed, so they can react.

StartDial builds a message, assigns msg.sequence from GetMsgSequence() and sets setupRequestMessage. It then calls SendDataAsync with the length-prefixed bytes and a null callback. A callBackResult is apparently in scope here, since I'm wiring it through, but it is ignored. Because of that, the completion of the write is never reported. If an exception is raised while serializing or while starting the send, the catch block only calls LogError("StartDial", ex), and the caller gets no signal at all.

The fix has two parts. First, I pass callBackResult to SendDataAsync instead of null, so the async path reports how the write ends. Second, in the catch block I invoke callBackResult(false, ex.Message, ex) after logging, guarded by a null check because callers may pass no callback.

I still need to check that SendDataAsync itself doesn't also report a failure it raises synchronously. If it both invokes the callback and throws, the caller would get the callback twice. A test should cover two cases. A throwing serializer should produce exactly one false callback that carries the exception. A successful send should complete through the callback.